Panel names are passed to the UI manager as raw string literals ("GamePanel", "LosePanel", "StartPanel", "ReturnPanel") in several places across the game flow and UI code. A typo in any of these only fails at runtime, and renaming a panel means hunting down every literal. Every call site should refer to one shared definition of each panel name.

The game-state handlers in the FishGame namespace call UIManager.GetInstance().ShowUIForm with hard-coded strings. Starting a game shows "GamePanel", losing shows "LosePanel", and ReturnToStart shows "StartPanel". The UI manager's own initialisation in ARGame also shows "StartPanel", and a panel's Btn_Return handler opens "ReturnPanel" through OpenUIForm. These literals have to match whatever key the UI manager uses to find the form, but nothing ties them together. SysDefine already holds shared state such as IsPlayingGame and ShootSwitch, so it is the natural home for the panel name constants, not a new class or an enum.

I'll add SYS_GamePanel, SYS_LosePanel, SYS_StartPanel and SYS_ReturnPanel to SysDefine, each with exactly the string it replaces. Then I'll point every call site at them. Behaviour must stay identical. A check should confirm that each constant's value matches the form key the UI manager currently resolves. I still need to search the project for any other literal panel names that should switch over too.